When the promo config lists more than one full-screen ad, they all get drawn at once on top of each other. Only one should appear per showing, so the screen stays usable and each ad's show count stays meaningful.

In the ad loop, once an entry that qualifies sets bShowFullAds (and bumps its hasShowCount), the later check only tests that shared flag. Every following entry that reaches that check therefore also gets ShowAdsFullads, even though only the first was picked. With a second full-screen entry in the feed, the full-screen output shows up twice. The root cause is that the flag records that a full ad is up, but not which one.

I'll keep a reference, fullAds, to the gamewl chosen when the flag is set, and render only when the current entry is that one. I won't break out of the loop after the first match, because the same loop probably also draws the other ad types. A stale fullAds left over after bShowFullAds is cleared does no harm, since both conditions must hold and the reference is replaced at the next selection. The test should configure two full-screen ads and check that the full-screen marker appears exactly once.